When a user sends a dossier mail, it is put in the mail queue and sent later, but the queued row does not hold everything needed to send it correctly. Bcc recipients disappear, because the stored MIME text leaves them out. For extended SMTP mails the envelope sender and recipients are not kept either. The queue also does not record which user and organization queued the mail. The queued mail should keep its Bcc receivers, its SMTP envelope data and the sending user, so that what is sent later matches what the user sent.

Today `Enqueue` takes the message, dossier node, mailbox, server, server type, the on-behalf-of account and the secure flag. It writes one `MailQueue` row holding the contents in the 'eml' format with `Retries` set to 0. Anything outside the serialized MIME is lost. Bcc addresses are left out of the MIME text on purpose, so once the row is written they are gone. If the caller passed an extended message carrying an SMTP envelope, its `SmtpFrom` and `SmtpTo` are lost too, because only the contents are stored. The row has no staff or organization, so whoever processes the queue cannot tell who sent the mail.

I want to store these next to the contents rather than change the contents themselves. Writing Bcc headers into the MIME would show them to every recipient. So the Bcc addresses go into a separate `BccReceivers` value, joined with ";". It stays NULL when `message.Bcc` is empty, so rows without Bcc look the same as before. `Bcc.Select` needs System.Linq in scope. I still need to check whether this file already imports it. For the envelope, I do a soft cast to `PrivaVia.Mail.MailMessage`. A plain `System.Net.Mail.MailMessage` still works and simply has no envelope. I place the values on a `MailQueueEntry` so its own XML helpers do the serializing. That way the queue reader and the writer share one format, and I don't write a second serializer here.

There are edge cases in the nulls. `GetSmtpToAsXml` may return null, so I pass DBNull in that case. `GetSmtpFromAsXml` is passed straight through. I need to check that it never returns null when there is no envelope, because AddWithValue with a null value fails only when the command runs. `OrganizationId` can be null and goes in as DBNull. `StaffId` is passed as it is. `userInfo` itself must not be null. That is a new precondition, and every caller must meet it.

The signature gains a `UserInfo` parameter, so every caller of `Enqueue` must pass the current user. That needs a sweep through the send paths. The `MailQueue` table needs the columns `BccReceivers`, `StaffId`, `OrganizationId`, `SmtpTo` and `SmtpFrom`, if it does not have them yet. I should also check that the queue processor reads `BccReceivers` back and adds those addresses when it sends. Otherwise storing them achieves nothing.

For tests, the document SQL tests record statements through `DBHandler.APMClient` without a database. The same approach can capture this insert. A test should check three things. First, a message with two Bcc addresses produces them joined by ";", and a message without Bcc gives NULL. Second, a plain `MailMessage` yields NULL for `SmtpTo`, while an envelope-carrying message yields the XML from `MailQueueEntry`. Third, the staff and organization ids come from the `UserInfo`, with a missing organization stored as NULL.